The PayPal service's refund, capture, reverse and cancel-subscription code is hard to follow and is out of step with the other parts of the same service class. It refers to its dependencies and debug flag by opaque one- or two-letter names and calls a logging helper that the other parts no longer use. Those other parts also need a shared way to decide whether an authorization or capture status means the payment failed, and a way to convert store-currency amounts into the payment currency. The service should build cleanly, read consistently, and log debug output only when debugging is enabled.

Right now this part of PayPalService loads settings through a field called `m`, fetches localized resources through `ot`, builds the API client with `z`, and gates debug output on `y`. `GetOrderAmountAsync` resolves currencies through `oo`, reads the primary currency id from `ok`, and checks rounding on `v`. Exceptions from refund, capture, reverse and cancel are written through `LogAsync`. What each short name stands for is unclear without going back to the constructor. The other partial files are moving to descriptive names: `_settingService`, `zendatraLogger`, `showDebugInfo`, `LogDebugAsync`, `GetFullExceptionMessage`. A partial class shares one set of members, so this file has to use the same names, or it will probably stop compiling once the fields are renamed.

I am renaming the references in place, not adding wrapper properties that map the old names to the new ones. Aliases would keep two names for every dependency and hide which one is canonical. I point every debug log call at `LogDebugAsync`, the helper the other partial already defines. That method checks `showDebugInfo` and a non-null `zendatraLogger` itself, so the outer `if (showDebugInfo)` guards become redundant but harmless. I keep them so the calls still match the surrounding code. In `ReversePaymentAsync`, the catch block logs without an outer guard. After the rename it stays quiet unless debugging is on, which is what I want.

The payment-execution partial now calls `IsTransactionFailure` on authorization and capture statuses instead of `ShouldLogStatus`, so this file has to supply it. I make it a private static helper. It upper-cases the status with `ToUpperInvariant` and matches it against DECLINED, DENIED, FAILED, EXPIRED and VOIDED. A null status flows through the null-conditional and yields false, which is the edge case I care most about: a missing status must not be reported as a failure. COMPLETED, PENDING and similar statuses also return false.

I also add `ConvertAmountForPaymentAsync`. `GetOrderAmountAsync` only covers amounts belonging to an order, which it multiplies by the order's stored currency rate. Other callers need to convert an arbitrary primary-store amount into the payment currency. When `supportMultiCurrency` is set, the new helper converts through `_currencyService.ConvertFromPrimaryStoreCurrencyAsync` and applies the price rounding service if `RoundPricesDuringCalculation` is on. In every case it finishes with `PaypalHelper.RoundAmount`, so a null currency still gets a value through `currency?.CurrencyCode`. It is protected because it serves the class's own flows. I still need to wire up the callers that should use it.

Separately, I rename the first tuple element of `GetOrderAmountAsync` from `amount` to `total`. Callers destructure it by position (`var (amount, currency)` in refund, `var (total, currency)` in capture), so nothing breaks. The rename only stops the result name from clashing with the `amount` parameter. The related partials also rename their public methods: `GetPaymentAsync`, `ExecutePaymentAsync`, `CreateRecurringPaymentAsync`. `IPayPalService` and every caller, such as controllers and the payment processor, probably need the same renames, so I will search the project for the old names. The `using` for the Infrastructure namespace is dropped in one partial, so whatever it supplied must now resolve elsewhere.

Tests should pin several things down. `IsTransactionFailure` returns true for each failure status in mixed case and false for null, empty and COMPLETED. `ConvertAmountForPaymentAsync` with multi-currency off returns only the PayPal-rounded input, and with it on it applies the conversion and rounds only when the cart setting asks for it. A refund on an order without `CaptureTransactionId` returns the localized "orderwithnocapture" error and never calls the API. An exception in refund or capture adds its message to the result, and it is written to the logger only when `showDebugInfo` is true.